The label control and the controls built on it still go by the CALDAVIOBase names, but callers are meant to use the SSMBase naming. The label-manager class should store, add and show SSMBaseLabel objects, so the codebase uses the new names consistently and callers written against them compile.

This class keeps an ArrayList of labels and a _clickedLabel field. It exposes Add, which takes a label, and a lookup loop that casts each entry to find a label by UID and adjust its TextRect. ShowLabel takes the clicked label and clears it. All of these are typed as CALDAVIOBaseLabel. The label class itself is being renamed to SSMBaseLabel. A thin CALDAVIOBaseLabel subclass is kept for older callers, but it only declares the (Rectangle, bool) constructor. So new code can no longer write new CALDAVIOBaseLabel() and should use the SSM type throughout.

I'm switching every field, parameter and cast here to SSMBaseLabel instead of relying on the compatibility subclass. That lets both plain SSMBaseLabel instances and any leftover CALDAVIOBaseLabel instances be added, because the old name derives from the new one. The cast in the lookup loop then succeeds for both. The sidebar, group form, checkbox, radio button and panel classes are switched the same way. A test should add an SSMBaseLabel and confirm that the UID lookup and ShowLabel still find it.